The scene setup builds the leaderboard button by first creating a separate "LeaderboardButtonObject" to host its controller, then finding that object again by name. The controller should live on the button itself, so the scene has no stray helper object and no name lookup that can break.

Right now the scene builder calls Obj("LeaderboardButtonObject") only to attach a LeaderboardButtonController. It then builds the "LeaderboardButton" through UIButton, passing GameObject.Find("LeaderboardButtonObject").GetComponent<LeaderboardButtonController>() as the click target for "OnButtonClicked". That gives the scene an extra GameObject whose only job is to hold the controller. It also relies on a Find by name, which is fragile if another object ever shares that name.

I'll call UIButton with just the name and null, keep the returned button, add the controller to leaderboardButton.gameObject, and wire OnButtonClicked with onClick.AddPersistentListener. The ads button nearby already keeps its controller on its own object, so this matches that pattern. I still need to check that AddPersistentListener exists as an extension in this project. I also need to search for anything else that looks up "LeaderboardButtonObject". A test should confirm the generated scene has no such object and that clicking the button calls the controller on the button.